The shared test base class records every text that Label2 shows, for every test, even though only the story test reads those texts. Every test pays for a hook it never uses, and the base's surface is wider than it needs to be. The base should only set up the form in a fresh temp folder. The one test that needs the record of Label2 texts should keep that record itself.

FormTest creates a random temp folder and makes it the current directory. It then builds and shows Form1, and it also attaches a TextChanged handler on Pet.Label2 that appends into a protected Texts list. Dispose closes the form, restores the old directory and deletes the folder. So every test subclass gets a Label2 recorder, but as far as I can tell only TimerTests.StoryIsToldFromTaughtWords reads Texts. I still need to search the project to be sure no other test uses Texts or Folder. I will move the recorder into that test as a local list with its own AddHandler, and drop Texts from the base. Folder is only used inside the base, so it becomes private, and I rename it to lowercase to fit that.

Keeping the list in the base and clearing it per test would still leave the handler on every form, so it is simpler to scope it locally. In the story test, the handler must be attached before WriteFiles and ResumeFast, so that the first "何か言葉教えてくれよ" text is captured. The later checks must use the local list unchanged: the FindIndex, the LastIndexOf distance of 15, "めでたしめでたし" just before the ending, and the meigen match. The test should still pass exactly as before.